Guide sequences identify their targets (screens, building cells, soldiers and the like) through a target id that is currently limited to the 32-bit integer range. Some target ids need values beyond that range, and these cannot be represented correctly. The guide objective UI should accept and pass through these larger target ids, so that every guide command reaches the right target without truncation or a compile break.

In GuideObjectiveUI, several GuideCommand cases read info.TargetValue into a local typed as int?. Examples are screen_transition, select_building_cell and select_soldier. When HasValue is false, each case throws a UnityException that reports the sequence number. Otherwise it uses the value to locate its target. The guide data's TargetValue is being widened to a nullable 64-bit type so that ids beyond the int range fit. Once that happens, the int? locals no longer accept it without an explicit narrowing cast. Such a cast would silently drop the high bits of large ids, so I'm widening the locals to long? rather than casting back down. The null check and the exception text stay the same.

Next, I need to check what each case does with targetValue.Value afterwards. Any call that takes an int, such as a screen lookup, a building cell index or a soldier id, either needs a long overload or must prove the value fits. The definition of TargetValue and its deserialization have to move to long as well. A test should pin down two things. A target id above the int maximum must reach its command unchanged. A missing target must still throw with the sequence number for these commands.